The product has been renamed from Elledex to Infodesk, and the shared core library now uses the Infodesk names. The main settings form for the form-mail import still refers to the old Elledex namespaces, settings type, import path and control names, so it no longer builds against the renamed core. The form should work with the renamed library and behave as before. It should load and show a profile, bind the contact mappings grid when its tab is opened, and save all profiles to the Infodesk import location. It should also read consistently under the new name.

Today the form imports Elledex.Core, Elledex.Core.ElledexImportSettings, Elledex.Core.Items and Elledex.Core.Items.MasterData. SetTblToCbo casts the focused grid row to ElledexImportSettings.Profile.Mapping. The save routine fills the profile from the form controls, including SubjectSeminar from txtElledexImportSubjectSeminar, and then calls importConfig.Save(pathElledexImport). The tab handler compares TabCtrlElledexImort.SelectedTabPage with pElledexImportContact before it binds GridControl1 to currentProfile.ContactMappings. The core now declares its types under Infodesk.Core, including InfodeskImportSettings with its nested Profile and Mapping and Items.MasterData. None of the Elledex names will resolve any more, so the form breaks at compile time rather than at run time.

I want a straight rename and no compatibility shim. Keeping Elledex aliases or wrapper types would leave two names for the same thing, and the rest of the project is moving to Infodesk anyway. So I switch the four imports to the Infodesk namespaces and change the Mapping cast to InfodeskImportSettings.Profile.Mapping. The save call will use pathInfodeskImport. I also rename the controls that carry the product name: the seminar subject text box, the tab control and the contact tab page. The form's designer file has to rename the same fields, or the code-behind won't compile. I still need to check that file and confirm that pathInfodeskImport is declared where pathElledexImport was. The handler method itself can keep the name TabCtrlElledexImort_SelectedPageChanged. In VB the Handles clause is what wires the event, so only the control reference there must change. The misspelling "Imort" stays in the control name, because fixing it would touch the designer in yet another way.

The save path is the edge case I care about most. The settings Load returns an empty settings object when the file is missing. If pathInfodeskImport points to a new file name while users still have their profiles in the old file, the form could start with no profiles. A later Save would then write the whole configuration with only what is in memory. I need to check where that path is built and whether an existing file is carried over. This form does not decide that.

For testing, a build proves the names resolve. Beyond that, I want to check several behaviours. Selecting a profile should fill the seminar subject box from SubjectSeminar. Switching to the contact tab should bind the grid to that profile's ContactMappings. Focusing a grid row should cast it to the Mapping type without an exception. Saving should write the edited SubjectSeminar and DeletedItemsFolderPath to the Infodesk import file and keep all the other profiles.